In the needle mini-game, a needle whose direct step is large does not end up where it should after a direct move followed by an indirect one. A needle starting at 2 with steps 10 and -5 should read 7, so boards with big steps stay solvable.

The mini-game board test builds two needles with MakeNeedle. The second one currently uses a direct step of 1, which is too small to push the value anywhere near an edge. That means nothing exercises how Needle handles a step that overshoots. Probably ChangeDirect clamps or wraps the intermediate value against the dial's range before ChangeIndirect is applied. If so, the -5 that follows starts from the wrong place and the needle settles on something other than 2 + 10 − 5. I still need to read Needle's range handling to confirm exactly where the value is cut.

I want the fix inside Needle's value update, so a move that passes the range edge composes correctly with the next move. The alternative would be special-casing the puzzle data, but that would hide the problem for any board that uses large steps. I'll change the second needle's direct step to 10 and, after the first needle's checks, call ChangeDirect then ChangeIndirect on it and assert m_currentValue is 7. The existing CheckResult and button assertions should keep passing with the new step.